Every caller of WriteReadmeLog has to pass a file name, even when the natural choice is just the log's category. New controller code wants to log process messages without inventing names. Make the file name optional and default it to the log type, as existing callers keep working.

Right now WriteReadmeLog stamps each entry of the IList with the time and the LogType, joins them line by line, and writes the result under the "Readme" folder using the fileName it was given. The file name is required. The new CustomMachine controller keeps an arrLog ArrayList and probably wants to flush it by category alone. Without a default, each call site would have to repeat type.ToString() by hand. I could add an overload, but an optional parameter set to null and resolved with fileName ?? type.ToString() is smaller. Existing callers that pass a name bind exactly as before.

On edge cases: an explicit null now means "use the type" rather than letting Path.Combine throw. An empty string still passes through unchanged. Since the parameter is optional, the doc comment should say what happens when no name is given. A test should check that leaving the name out writes to Readme\<type>, and that giving a name still uses it.